The player-customization mapper casts stored integer codes for Gender, Type and UnlockType straight into business enums. An unknown code silently becomes an undefined enum value. The storage and business models should agree on these fields' types so mapping copies them as they are.

Today the Map method that builds a Business.PlayerCustom copies most fields directly. For Gender, Type and UnlockType it applies an explicit cast from the stored integer to Business.Gender, Business.PlayerCustomType and Business.PlayerCustomUnlockType. Its own comment admits there is no range check. The cause is a type mismatch between the stored row and the business object, and the cast papers over it inside the mapper. I could add an Enum.IsDefined check here instead, but that keeps two models that disagree. I would rather align the field types, probably on the stored-model side, so the mapper assigns each value directly. That also lets the warning comment go.

The store product mapper has the same casts on ProductType and PurchaseType, and the trader mapper has one on TradeSuccessRewardCurrencyType. I am giving them the same treatment. Where the integer-to-enum conversion happens after this, and whether anything validates it there, still needs a look. A test should map a sample row and check that Gender, Type and UnlockType come through unchanged, alongside the directly copied fields such as Sequence and the skill values.